Group filtering treats the "no restriction" case inconsistently. Different callers check for different enum members (None, Undefined, NoGroup, News) to mean "whole table". This can make one tool filter when another counts everything. The "no filtering" meaning should be recognised the same way everywhere.

Right now MakeGroupQueryFilter returns null when the group is null, None or Selection. MakeGroupQuery returns an empty string for None and for Selection. Elsewhere the group-editing strategy checks Undefined, the statistics code checks NoGroup, and the assistant checks News. Each one is meant to say "unrestricted", but they are different members of EGroupFilterType. So a group whose type one caller takes as "all" can reach another caller as a real group. It then gets turned into a query, or handled as a filter, when nothing should happen. I am settling on EGroupFilterType.All as the single meaning of "no filtering". I am not keeping several aliases, because a list of alternatives would just let the drift come back.

In this helper, both methods switch to All. Selection still yields null or an empty string, because selection filtering is done through the layer selection and not through a query. A null group stays accepted only in MakeGroupQueryFilter. The runoff-concentration caller calls MakeGroupQuery with only two arguments, so it needs to pass includeDependentElements explicitly as false. The other uses of the old members probably still need a look. A test should check that All and Selection give null or empty, a null group gives null, and SingleGroup or MetaGroup give a non-empty query.